Two faults in the QualityLink data access layer need fixing. An article string whose bar sits at index 0 makes parsing throw. Adding sync marks where any mark names an unknown lane returns false, yet the marks before it stay tracked and are saved by a later SaveChanges. Both should fail cleanly and leave nothing behind.

The article parser takes the number as the text up to the bar minus one more character, via Substring(0, indexOfBar - 1). When the bar is at index 0 the length is -1 and Substring throws. A bar at index 1 already gives an empty number. I'll clamp the length to zero with Math.Max so both cases give an empty article number and the description still comes from after the bar. I'm keeping the minus-one behaviour for every other position, because "AB-1 |Cup" relies on it to drop the space.

In AddSyncMarks the loop finds each lane and returns false when a mark's lane is missing. By then the earlier marks are already added to the context, so they leak into the next save. Rolling back tracked entities is messier than checking the whole list up front. So I'll validate all marks against section.LaneSections before adding any, and keep the in-loop null check as a guard. The test should call AddSyncMarks with one valid mark and one mark for lane 5. It should assert false, and that the valid mark (BC-L) is not present in GetAllSyncMarks afterwards.